The page-splitting code in FreeSMS is hard to read because its local variable names say the wrong thing. One variable is called `realSMSCount` but holds a rough estimate from text length. Another is called `originalPageNumber` but is just the running page counter. The digit width of the estimated total goes by a different name in the caller than in the method that receives it. Please rename these so each name says what the value is, with no change to how messages are split or labelled. Also fix the "Repsents" typo in the Contact class summary.

The caller works out a rough page count by treating every character as two bytes. It ceilings the text length times two over `_BytesPerPage` and stores the result in `realSMSCount`. It takes the digit width of that count into `sizeToEstimateTotalPageString` and uses it to size the "[n/N]" label. It then calls either `SetTextWhenNoIndices` or `SetTextWhenIndices`, passing that width. Inside `SetTextWhenIndices` the same value arrives as `estimatedTotalPageStringWidth`. Both splitting methods count pages in a local called `originalPageNumber`.

These names work against the reader. "real" on a value that is explicitly a rough estimate suggests it is the true page total. That is confusing, because the method later compares the actual count against the estimate and re-runs when the digit widths disagree. `sizeToEstimateTotalPageString` reads like a size used to estimate something, not the estimated width itself. It also means one value has two names across the call. "original" on the page counter hints at some other, adjusted page number that does not exist. It is simply the current page, incremented as pages fill and decremented once at the end when the trailing stream is empty.

I am only renaming. `realSMSCount` becomes `estimatedPageCount`. The caller's width variable takes the parameter's name, `estimatedTotalPageStringWidth`, so the value reads the same on both sides of the call. `originalPageNumber` becomes `pageNumber` in both splitting methods. I also drop the redundant parentheses around `estimatedTotalPageStringWidth` in the two width comparisons at the end of `SetTextWhenIndices`, since they add noise. I could restructure the retry recursion or pull the label arithmetic into a helper. But mixing that with a rename would make it hard to check that behaviour is unchanged, so any such work belongs in a separate step.

Because the methods stay behaviourally identical, the risk is a slip in the mechanical edits. Every use of each old name must move to the new one, in every branch. In `SetTextWhenIndices` that means the increment and `GetStringWidth` call in both page-full branches, the decrement when the trailing stream is empty, `LastPageBytes`, `NumberOfPages`, and the two width checks that trigger the recursive call. In `SetTextWhenNoIndices` it means the two increments, the guarded decrement, and both assignments to `NumberOfPages`. The decrement guard differs between the two methods: one checks `pageNumber > 0` and the other does not. I keep each exactly as it is. The new caller name must not clash with anything already in that method's scope, and it probably does not, since the name currently exists only as the parameter of the other method.

Beyond this file, there is the "Repsents" typo in the Contact summary, which I fix alongside since it is the same kind of cleanup. I should still search the project for other uses of these identifiers, for example in comments. Because they are all locals, probably nothing outside these methods refers to them.

A test should confirm that splitting produces byte-identical pages and the same `FragmentInfo` (`NumberOfPages` and `LastPageBytes`) as before. It should cover text with and without page indices, with `_ReverseOrder` on and off, and with carriage returns in the source. It should also cover lengths where the real page count has more or fewer digits than the estimate, so the recursive re-split runs, and text long enough that the label would fill the page and the no-index path is taken.